The localized-text class depends on Newtonsoft.Json and uses C# 7 discard syntax (`out _`). Both stop it from building in the project's current setup. It should compile and load the localization table again, using the JSON library the project already ships.

Right now the constructor prunes dead entries from liveTexts with `TryGetTarget(out _)`. The text lookup lazily fills localizedTexts by handing the "Localization" TextAsset to JsonConvert.DeserializeObject as a Dictionary<string, string[]>. The problem is the toolchain. The discard needs a newer C# compiler than the project probably targets, and Newtonsoft.Json is probably not available as a reference. I switch to Pathfinding.Serialization.JsonFx, which looks already bundled, rather than adding a new package. JsonReader.Deserialize fills the same generic dictionary type. For the discard, I declare a throwaway DynamicLocalizedText local and pass it as the out argument. The lambda writes to it but nothing reads it, so pruning behaves as before.

I still need to check that JsonFx handles string[] values inside a dictionary the way Newtonsoft did, and that other files have no remaining Newtonsoft references. A test should load the Localization resource and confirm a known key returns the right array entries. It should also confirm that collected instances are removed from liveTexts.